Saving a brand-new dimension preset fails when persisted settings already exist. The preset's one-dimension-line setting is written to a slot that doesn't exist yet. The new preset should save cleanly and keep its one-dimension-line choice alongside the existing presets.

When the persisted info exists but does not yet contain the table, the code copies the table into info.Ds and takes its index with IndexOf. It then assigns checkBoxOneDimensionLine.Checked to info.oneDimensionLine at that index. The old comment already admits the catch: this only works if oneDimensionLine already has an entry there. For a freshly added table it usually won't. filteringCategories is already grown with Add right next to it, so oneDimensionLine is probably a list too, and the indexed write most likely throws an out-of-range error instead of growing it.

The fix is to append the flag, the same way the categories are appended. Tables.Add puts the new table last, so the appended entry lands at the same position, provided oneDimensionLine had been in step with the tables before. Growing the list up front is the other route, but it is clumsier and no safer. I'll reword the comment to match. A test should persist some presets, add a new one, and check that the save goes through. It should also check that oneDimensionLine[lastindex] equals the checkbox value and that the list count matches the table count.